Two bugs in the Utility helpers. First, buttons that have no inspector-set listeners keep their old runtime click handlers, so every handler added earlier still fires on each click. Second, the Chinese numeral conversion strips only one trailing "零", so some numbers come out with a stray zero at the end. Both outputs should be correct.

In the button helper, the check on btn.onClick is inverted. Right now it calls RemoveAllListeners only when GetPersistentEventCount() > 0, meaning only when the inspector has set listeners. Buttons that are wired purely from code never get cleared, so each time the helper runs it stacks another AddListener handler and they all fire. The comment repeats the inverted test: clear runtime listeners only when there are persistent ones. Flipping the test to == 0 fixes that, and the comment should be corrected at the same time. A test should set up the same button twice with no persistent listeners and confirm that only the second handler fires.

In the numeral formatter, one if-statement removes a single trailing "零". Inputs that end in more than one of them keep the extras. A loop fixes that, and the Length > 1 guard keeps a lone "零" from being removed, so zero stays "零". Tests should cover multiple trailing zeros, a bare zero, and the existing case where a leading "一十" is shortened.